Cancelling a lead from the in-review page still goes through the old data manager, and it depends on an HTTP status code and a server message. The cancel should go through the lead service like the other lead actions. It should confirm success with the app's usual toast, and on failure it should show a clear, localized error.

Right now the page calls App.DataManager.LeadCancel with the lead id, the picker's selected reason and the editor text. It leaves only when the status code is 200 OK, and it shows the success notice through DependencyService.Get<IPopupAlert>().LongAlert. On any other status it shows response.Message in an alert and stays on the page. The neighbouring pages are moving to Registry.Get<ILeadService>() and toasts, so this page is the odd one out.

I'll build a cancel model from the same three inputs and call the lead service's CancelLead. It returns a boolean, so I branch on that. Without a server message, the failure alert shows Global.ErrorTryAgain. The description can still be null if the editor was never touched, and it goes through as typed. SelectedItem.ToString() still assumes a reason was picked, and that needs a look. A test should pin two things: a true result toasts and pops, and a false result shows the alert and keeps the page.